This file is full of casts that do nothing: literals cast to the type they already have, enum members cast to their own enum, and a curve object cast to its base class just to call Clear. They make the Modbus write code, the message box calls and the flow-rate rounding harder to read and review. I want the code tidied so that each call reads plainly, with no change at all in behaviour. The serial frames sent, the rounded values written out, the dialogs shown and the graph redraws must stay exactly as they are today.

At present the rounding step calls Math.Round(DataFileConverter.FlowRate, (int)2) and does the same for FlowRate2, FlowRate_r and FlowRate_abs when FlowPulse.MicroFlowType is 2. The two Modbus paths call BuildMessage(ComPortSettings.MBID, (byte)6, ...) and then myComPort.Write(myMB, (int)0, (int)8). Every MessageBox.Show passes (MessageBoxButtons)MessageBoxButtons.OK and (MessageBoxIcon)MessageBoxIcon.Asterisk. Both history redraws call ((CurveItem)FlowPulse.MyLine3).Clear(). Only the (byte)6 and CurveItem casts change a type. They only add noise to lines that someone checking the protocol or the output format has to read closely.

The root issue is just redundancy. The literal 2 is already an int. MessageBoxButtons.OK is already a MessageBoxButtons. The 0 and 8 given to Write are int literals. Among the literal casts, the one that looks as if it could matter is (byte)6. A constant int expression that fits in a byte converts implicitly to a byte parameter, so 6 alone binds the same way, as long as BuildMessage has a single signature. I still need to check that BuildMessage has no overload taking an int in that position. If it had one, dropping the cast would quietly choose a different method.

I am removing the casts instead of adding named constants for the function code or the frame length. Naming the 6 and the 8 would be a bigger, separate change. The comments already explain that a function 6 RTU frame is eight bytes and why the buffer and the write match, so the bare literals stay readable. The same kind of tidying is being done in the other files of the project, such as the byte literals in the KDA message builder and the checksum loops. Keeping this file to the same narrow scope makes the whole change easy to review as behaviour-neutral.

The edge cases are about overload resolution and member hiding. For Math.Round, FlowRate is a float. Math.Round has no float overload, so the float widens to double and the call binds to Math.Round(double, int) with or without the cast. The result is then cast back to float as before. For the curve, the cast to CurveItem would only make a difference if the declared type of FlowPulse.MyLine3 hides Clear with its own member. In that case the cast would currently call the base version, and removing it would switch to the derived one. Probably MyLine3 is a line curve that simply inherits Clear, but I will confirm that before relying on it. The MessageBox casts and the Write arguments cannot change binding, since their types are identical either way.

Nothing else needs to change alongside this. The rounding still happens before the rows are written with a decimal point. The autoConn flag is still set only after a write that did not throw. The catch blocks still show phrase 156, and two of them close and dispose the port. The reply read after the write, the BitConverter hex display and the else branch showing phrase 93 are untouched apart from their MessageBox arguments.

A test should pin down that the bytes written for the fixed register 51 request and for the user register and value request are identical before and after, including the CRC. It should also check that rounded flow rates such as 1.23456 still come out as 1.23 in the output rows. A build without new warnings, plus a check that the history curve still clears and refills with points from index 0 to Length-1, covers the rest.